The export, statistics and file-info routines in this form are hard to read and maintain. Local variables carry meaningless names like argname_table1, argmessage, thelist1 and thelist2. Some names mislead: dblTotalCount holds an int. Many values pass through one-off temporaries or redundant conversions before being used. I want these methods cleaned up so each variable says what it holds and trivial temporaries go away. Behaviour must stay exactly the same: the same export output, the same error messages, the same chart percentages and legend entries, and the same file type and icon results.

The HTML and TXT export methods each read TabDataType.SelectedTab.Name into a local, and then TabDirectory.SelectedTab.Name into another. They compare both against the tab page names with Operators.CompareString to pick the data source. The locals are called argname_table, argname_table1 and argname_table2, and the numbering differs between the two methods for the same role. I'll name them by role instead: selectedTabName for the outer tab control and subSelectedTabName for the directory sub-tab. Then both methods read the same way.

Almost every catch block assigns a literal to a local called argmessage and passes it to CommonDataManagement.AddError on the next line. The variable adds nothing, so I'll pass the literal, or the concatenation with theFile, straight to AddError. The message text and the other arguments (ex, theNewFileName, null, ListError) stay exactly as they are. That keeps the error output unchanged.

UpdateFileExtStats has the most misleading names. thelist1 maps an extension to its file count, stored as a string. thelist2 maps an extension to its total byte length. dblTotalCount is an int and dblTotalLength is a long, so the "dbl" prefix is simply wrong. theItemCollection is actually the chart's first Legend. I'll rename them to countByExtension, volumeByExtension, totalCount, totalLength and theLegend. I'm deliberately not changing the dictionary types or the arithmetic. The percentage comes from Conversion.Val, which returns a double, divided by the integer total. That is floating-point division today and stays so with the new names. Changing count storage from string to long is tempting, but it would touch how values are read back. It is beyond a rename, so I'm leaving it alone. The finally block keeps its current clearing of the count dictionary under its new name.

In the icon helper, SHGetFileInfo receives four temporaries: the extension, 128u, the struct size, and a flag built from the int 273 through Convert.ToUInt32. I'll inline them all and write the flag as the literal 273u, which is the same unsigned value. Arguments are evaluated left to right, so Path.GetExtension still runs before the size calculation. Marshal.SizeOf depends only on the struct type, so passing theSHFileInfo by ref in the same call doesn't change the size it reports.

In the file-type helper, argExtension is just a copy of theExt, so OpenSubKey can take theExt directly. Strings.StrConv already returns a string, so the wrapping Conversions.ToString is redundant in both the registry path and the fallback in the inner catch. The argsKeyName intermediate also goes, with the result assigned straight to theType. The inner try/catch stays as is, so a missing or unreadable class key still falls back to the proper-cased extension.

Nothing outside this file should need to change, because every renamed symbol is a method-local. Still, I'll build to confirm that no leftover reference to an old name remains. Since this is meant to be behaviour-preserving, tests should pin down the outputs. For a fixed directory listing, the HTML and TXT exports should be byte-for-byte the same before and after. The extension statistics should produce the same totals in ListExtensionTotal, and the same percentage points and legend names for both the count and volume radio settings. The file-type lookup should return the same proper-cased string for an extension with a registry class and for one without.